Several methods in the graphics-engine parameter builder follow the same wasteful pattern. They declare a local such as result or returnValue, assign a computed string to it, and return it on the next line. GetPrintSetupOutput even starts the local with string.Empty and then overwrites it at once. This clutters the code and makes readers wonder whether the temporary has some purpose. It also tends to trigger code-analysis warnings about redundant assignments. The wanted outcome is that these methods return their computed value directly. The strings each method produces must stay exactly the same.

Five places in this class hold a value in a local only to return it. GetPrintSetupOutput sets result to string.Empty, replaces it with the result of GetGraphicsEngineSetupPrinter(printer, referencePrintObject, printerReturnInfoFileName, printModeSetup, 1), and returns it. The initial empty-string assignment is a dead store. The resolution/dither method joins additionalDitherParameters and resolution into result. The win_label_border and ng_label methods put the output of LantavoGraphicsEngineParameterCreator.CreateParameterGroup into returnValue. The cutting method joins fileInputParameter, cutting and skip. None of these locals is read again, logged or changed before it is returned, so they add nothing.

I will make each method return the expression directly. I considered renaming the locals or keeping them for debugging, which some people prefer for breakpoints. But these are tiny methods. The GetPrintSetupOutput wrapper carries LantavoTraceEntryExit, which probably records entry and exit already, though I still need to check what that attribute logs. I am not touching the larger methods or the way the parameter strings are built. The order of concatenation stays the same, and so do the arguments, including the literal 1 passed to GetGraphicsEngineSetupPrinter and the group names "win_label_border" and "ng_label". Semantics are the same: string concatenation and method-call order do not change, and no exception path moves. The old GetPrintSetupOutput only ever returned the call's result, never the initial empty string.

No other file has to change, and callers see the same signatures. Any existing tests that check the generated parameter strings for print setup, technical labels, dither/resolution and cutting should still pass unchanged, and they are what pin down this refactor. If coverage is thin, a simple snapshot test comparing each method's output before and after would confirm the strings are byte-identical.